When the app exits before it has loaded its settings, for example on a machine that is not a Solvimex system or when a hidden start is rejected, it still saves settings on the way out. That writes default values over what is stored, so dates such as FirstServiceDate are lost. An early exit should leave the stored settings untouched. Plugin loading also has rough edges that should be fixed at the same time. A plugin file that cannot be loaded should be skipped rather than breaking startup. A ".DLL" extension in another case should be recognised. Choosing a plugin page that does not exist should do nothing instead of failing.

On exit, the FormClosing path stops the plugins and then calls SaveSettings. The catch in startup sets m_bAllowQuit and calls Close. Its comment says only the exit code decides whether settings get saved. If that throw happens before ReadSettings has run, the in-memory fields still hold defaults, and SaveSettings writes them over the stored values. Checking the exit code alone cannot tell these cases apart. I'll add a field, m_bSettingsRead, set it only at the point where ReadSettings succeeds (next to bRc = true), and make the save conditional on it. I'll also update the catch comment so it names both conditions. A partial read that throws leaves the flag false, so those values are kept too. That seems the right trade-off.

While I'm here, there are three smaller fixes. In AddPlugin, Assembly.LoadFrom sits outside the try, so a bad or unloadable file escapes the catch that is meant to skip broken plugins. Moving it inside handles that. CalcPluginClassName uses a case-sensitive IndexOf(".dll"), so "Foo.DLL" gives -1 and Substring fails. An ordinal ignore-case comparison fixes it. In the page switch, the loop advances nPageIndex until it reaches the matching page. When no name matches, the index probably ends at pages.Length, and the old check then reads pages[nPageIndex] out of range. Testing nPageIndex < pages.Length avoids that and still switches when a match was found.

For tests, the existing non-Solvimex hidden-start case should also seed FirstServiceDate in the registry. It should then assert that the value is unchanged after the form is disposed, alongside the check that the Run entry is removed.